Our server-response handling clutters JSON reads with explicit string casts on parsed nodes, and the Drasarex account update builds a fallback email that is overwritten right away and never used. Alongside a wider cleanup of how we read JSON, I want these spots simplified so they rely on the JSON nodes' normal string conversion and carry no dead values. Leaderboard countdowns, daily gift server time, the stored player id and the account update payload must all behave exactly as they do today.

Several response handlers parse with JSON.Parse and then cast individual nodes with (string) before using them: the leaderboard handler passes server_date and end_date to EditCountDownWeekly, the time request stores data.date in DailyGiftManager.timeServer, and the registration path assigns data.user_id to idPlayer. The targets are all string-typed, and the node type probably converts to string implicitly, so the casts add noise and probably tie the code to an explicit operator that the wider JSON cleanup no longer wants to depend on. I'll drop the casts and let the assignments and call arguments convert on their own, which is the smallest change and keeps the same conversion path rather than introducing helper accessors at each call site.

In UpdateUserDrasarex, fbEmailLocal starts as a hard-coded fallback address and is reassigned to FBManager.fbMail on the next line, so the fallback never reaches the request. Passing FBManager.fbMail directly to the facebook_email parameter is equivalent. If fbMail is null, the request already carried null before, so nothing changes there; whether a real fallback is wanted is a separate question I won't smuggle in.

Edge cases worth checking are missing keys: I should confirm the implicit conversion returns the same result as the old explicit cast for absent nodes, so countdown and daily-gift code see identical input. Tests should pin that the countdown receives the parsed dates, timeServer matches data.date, idPlayer matches data.user_id, and the update payload's facebook_email equals FBManager.fbMail.